The inventory screen needs two tables that the shared dataset does not hold yet: a second copy of the item's many-units rows and the item's price-level rows. Code that asks the dataset for either one gets nothing back and fails when it touches the result. Both tables should be created with the dataset and reachable through it like the other inventory tables, so the screen can load and show multiple units and price levels for an item.

Today the dataset constructor registers each table by name through Add, sometimes with a column spec of name:type pairs and sometimes as a TypedTable. Each table then gets a read-only property that indexes Tables by the same name. InventoryManyUnits is registered bare and exposed as a plain DataTable, but there is no second many-units table and no price-level table. Because the properties index Tables by string, a name that was never registered probably returns null, and the inventory form code that is being filled in would then fail with a null reference rather than a clear error.

I will follow the InventoryManyUnits pattern for both: a bare Add with no column spec, since the columns should come from whatever fills the tables, and a plain DataTable property. Neither needs TypedTable, and I don't want to guess a column list that could clash with the query's schema. I'll keep the Add calls in alphabetical order with their neighbours. The property order is less strict, so I'll put the two new properties next to InventoryManyUnits. The string in each Add and its property has to match exactly, because a typo fails only at run time.

I still need to check the form code and its queries, so the loaded columns match what the grids and unit views bind to. A test should build the dataset and assert that both properties return non-null tables with the expected TableName, and that filling one leaves InventoryManyUnits untouched.